Three small robustness problems remain in the router. First, a client that connects and drops at once can make the registration write throw inside the client lock, and that error escapes. Second, starting a serial reader with an empty port name or an invalid setting throws from the SerialPort constructor, when it should simply report failure. Third, GSA handling reads the used satellite PRNs by hand-splitting the sentence text, apart from the native parser that already validated it. Each case should fail quietly or agree with the parser.

When a client registers, the code writes "0;0;" to its writer and adds the writer to m_Clients, all inside m_ClientLock. If the peer has already gone, the WriteLine throws an IOException. Nothing catches it, so it leaves the lock block with the writer undisposed. I'll wrap the write and the add in a try. The order matters: the add has to stay after the write, so a writer that fails is never registered. On IOException I dispose the writer and drop it. Only IOException is caught, because that is what a vanished peer produces here.

In StartSerialReader the SerialPort is built before the try, so an ArgumentException from the constructor gets past the catch that was meant for it. That catch already lists ArgumentException, so the port construction simply belongs inside the try. Making port start as null and calling port?.Dispose() covers the case where construction itself failed. The output-side serial opener has the same shape and should get the same treatment.

For GSA, the current loop splits on '*' and then ',', and takes fields 3 through 14 that parse as ushort. That logic duplicates what the native CGSAString already knows and could drift from it. I'd rather ask CGSAString.UsedPrns while the parsed object is still alive, before Heap.Delete, and then AddRange the result into m_UsedPrns where the loop used to be. It must be read before the delete, and I should check how UsedPrns treats an invalid or non-GSA sentence, since it is called on every line. Tests should cover a GSA sentence with empty PRN slots giving the same set as before, a serial start with an empty port name returning false, and a client that disconnects right after connecting.